The database restore only works on Windows-style paths. Where the path separator is not a backslash, picking the live CastleWin.mdb as the restore source is not rejected, and a restore does not overwrite the live database. Restore should work wherever the program runs.

The restore handler builds the live database path by appending "\\CastleWin.mdb" to Application.StartupPath. It uses that string twice: once to refuse a source equal to the live file, and once as the File.Copy target. On a host where "/" is the separator, the backslash becomes part of the file name. The guard then never matches the real path, so the live file can be chosen as its own source. The copy also writes to a wrongly named file beside the folder and never replaces the database. Path.Combine(Application.StartupPath, "CastleWin.mdb") gives the correct path on either platform, so I use it in both places to keep the guard and the target identical. I also shorten the comment to say what the guard is for.

The test should first restore from a backup and check that the restored row appears. It should then answer the file dialog with the live database path and click restore again. The "源文件与目标文件相同" message should show, and the restored row should still be there afterwards.